After the login dialog closes, the main window opens without keyboard focus, so the user has to click it before the keys do anything. The main window should come up active, with the list of the open module taking the keys.

Right now frmMain_Shown only starts BackgroundWorker_0 when it is not busy. That worker probes Outlook, Word, modem, fax, SMS and QQ after the window is up. Nothing in the handler makes the window active or sets focus. The window follows the login dialog, and it is probably not left in the foreground. I will use Shown to call Me.Activate() and then Focus() on Class5.gclass0_0, the list of the open module. Giving focus to a control before the form is visible has no effect, so doing it earlier, for example in Load, would not work. Shown is the first point where it works. gclass0_0 may be Nothing if no module list exists yet, so I guard for that.

The probe start comes out of this handler. I still need to check where BackgroundWorker_0.RunWorkerAsync now runs, so the Outlook/Word/modem/fax/SMS/QQ detection is not silently lost. A test should check three things. After a login, arrow keys move through the module list with no click. Startup does not throw when gclass0_0 is Nothing. The device and application probe still runs once.